The gamepad settings page uses the pad's device manager borrowed from the profile screen, but never releases it when the user leaves. The profile screen now opens a fresh manager every time it is shown, so each visit would leave an open manager behind. A failed read of the pad's button map while opening the settings page should not break the page; it should still show what it loaded from storage. A first profile made from the pad should also get the pad's current button map. Saves from the settings page should update the profile's change time.

Today GamepadSettingViewModel receives _gamepadDeviceManager from the profile screen. When the page opens, it loads macros and the stored config and then awaits LoadKeyMapAsync. That call has GamepadHardwareLoader read the key slots into BeforeKeyCollection, then asks the manager for GetDeviceAfterKeyChangeListAsync. It maps each slot's sent key onto the matching GamepadKey property, and a slot sending 0 means it sends its own key. OnNavigatedFrom only clears IsActive. That was fine while the profile screen kept its manager across a trip to the settings page and reused it when the same pad came back.

The profile screen is changing. GamepadConfigViewModel.OnNavigatedTo now stops the previous device work and always builds a new GamepadDeviceManager. Its contract says the settings page disposes the borrowed manager when it is left. So the settings page must dispose _gamepadDeviceManager in OnNavigatedFrom and null the field. Otherwise every round trip leaves a manager with an open handle on the HID device. The profile screen's header says disposing twice is harmless, so I don't need to coordinate which side disposes first.

The mapping from slots to sent keys is also needed when a pad's first profile is built from the hardware. GamepadConfigInitializer.InitializeFromHardwareAsync reads the key map, turbo, motor and light, but not the sent keys. Copying the long switch into a second place would let the two drift apart. I am moving it into GamepadConfigHelper.LoadSentKeysAsync, typed on IKeyMapAware, which both view models satisfy. The settings page's LoadKeyMapAsync becomes the hardware loader call followed by the helper call. The helper keeps the same bound: the shorter of the returned array and BeforeKeyCollection. It also keeps the same early return on null, and the same folding of Minus/OMinus and Plus/OPlus. FB still maps to GamepadKeyML and SP to GamepadKeyMR.

The key-map read talks to the device, and it can throw if the pad is unplugged or its manager was disposed underneath it. That risk is higher now that managers are torn down on navigation. The page's navigation handler probably returns void, so an exception there would go unobserved or take the app down. I am wrapping only the key-map load in a try/catch. The macros and the stored config are already loaded by then, so the page still shows those values and simply lacks the live button map. The null-conditional dispose covers leaving a page whose manager was never set.

The save path also changes. GamepadConfigHelper.UpdateGamepadConfig now takes ConfigStorageService as well, so it can stamp the profile's change time. The settings page's call passes its ConfigStorageService alongside GamepadConfigStorageService. The select/start keys and function fields written afterwards stay as they are. Other callers of UpdateGamepadConfig need the same argument, and that needs a look across the project.

A test should pin several things. First, leaving the settings page disposes the manager, and a second dispose from the profile screen does not throw. Second, a throwing key-map read during navigation leaves the page active with its stored values. Third, LoadSentKeysAsync maps a 0 entry to the slot itself and a non-zero entry to that key. Fourth, it stops at the shorter of the two lengths, and it returns without touching anything when the device gives back null. Finally, a first profile from hardware should carry the remapped buttons.